The app uses the bare number 28 throughout to mean "no id" or "unknown id" for layouts, stored files, icons, matches, exercises and similar records. A reader can't tell what 28 means, and the copies can drift apart. The "unknown id" value should be one shared, named value used everywhere, with no change in behaviour.

In the calendar helper, 28 shows up in three places. It is passed as an id argument when building a layout summary evaluator. It is compared against layout.IconImage to decide whether to build a stored-file icon path or return an empty string. It is the last argument when projecting entries from StartDate, EndDate and Title. Each of these is the "unknown id" sentinel, not a real number. The same literal appears in many other files: constructor defaults, stored-file lookups and checks like HasAttachment. A local constant in each file would still leave the value copied everywhere. So I'm pointing all of them at one shared value, FP.UnknownId in DalneTor.Core, and adding that using to each file.

I have to be careful that not every 28 is an id. ReportRendererParams.BackgroundColor also defaults to 28, but it is a colour, so it stays a literal. Some comments still say "28" and probably need rewording to match. The change only keeps behaviour if FP.UnknownId holds the same value as the old literal, and I still need to check that. A test should confirm that an icon id equal to the sentinel gives an empty path and any other id gives a stored-file path.